The skinned WinForms controls and UI-updating helpers still come in through the SolsaRel namespaces. They now belong under the NorvoFen.ExtendedControls.Core naming. Every form and page in the main application should reference them there so the solution builds consistently against the renamed library.

This file imports the skinned controls it builds on from SolsaRel.General.UIUpdating and from several SolsaRel.Skinning sub-namespaces: CustomButton.Normal, CustomCheckEdit, CustomForm, CustomPanel and CustomTreeList.Extended. With the controls library living under NorvoFen.ExtendedControls.Core, those usings have to point at the matching NorvoFen.ExtendedControls.Core.General and NorvoFen.ExtendedControls.Core.Skinning paths. The sub-namespace structure stays the same, so a one-for-one swap of each prefix is enough. An alias or a shim namespace would only leave the old name hanging around. I'm also dropping the using for NorvoFen.Main.Articles.ArticleDataInputs.PageSelect, which this file probably no longer needs; I still need to confirm that nothing here resolves through it.

The same rename runs across other forms: SearchForm, ShowImageAssetUsageForm and a tools dialog. Their fully qualified designer field types and base classes such as DevExpressXtraFormBase change as well, along with overrides like DoUpdateUI that take UpdateUIInformation. If this file's designer part spells out SolsaRel types in full, it needs the same treatment. A clean build with no remaining SolsaRel references is the real check, and forms should still open in the designer.